Once the splash logo finishes, asking "IsGameUILogoComplete" no longer answers true. Completion deactivates the logo object, and that drops the answer. Listeners of the completion broadcast, and any later callers, should see true for as long as the logo component exists. The answer should go back to false only after the logo is destroyed.

Today UILogo adds the "IsGameUILogoComplete" getter in OnEnable and removes it in OnDisable. Completing the logo deactivates its own GameObject. That runs OnDisable, so the getter is gone at the moment callers want to ask whether the logo is done. If completion happens during Awake, before any OnEnable has run, the getter is never registered at all. Tying the getter to enable state is the cause. I move the AddGetter call into Awake, next to setting sIns, and the RemoveGetter call into the teardown method that clears sIns, which is probably OnDestroy.

The permission and OBB listeners stay in OnEnable, so only the getter's lifetime changes. A test should pin down four things. The value is false before completion. The completion broadcast fires exactly once, and its listener reads true. The value stays true afterwards while the deactivated object still exists. It reads false a frame after the logo is destroyed.